In the previous-year ID settings screen, a user picks which earlier year's data a year should link to and presses register. The choice is not kept: the year-info table has no PrevID, so nothing is written to the database. The chosen previous-year link needs to persist so the following year can find last year's figures.

The typed dataset's DBInfo table has only Year, StartDate and EndDate. The adapter's INSERT and UPDATE statements write those three columns and read the same three back. So whatever FormPrevIDSettei puts in its combo cell never reaches SQL. I'll add ID and PrevID columns to the DataTable. ID is an auto-increment int seeded at -1, so new rows don't clash before the database assigns a real value. PrevID is a nullable int. PrevID also goes into the INSERT and UPDATE commands, and both refresh SELECTs return ID and PrevID. The form's binding and save path still need a check to make sure it writes through this adapter. The update still matches on Original_Year, which is fine because Year has a unique constraint.

The test opens the form and finds the 2025 row in gcMultiRowFurikae. It sets comboBoxCellPrevID to the ID of the earliest year, then presses 登 録. It asserts that the only dialog shown is "登録します" and that DBInfo.PrevID for 2025 equals that ID. The test changes shared data, so a finally block resets PrevID to NULL.